Two cleanup problems in this file. The text-entry dialog is never disposed after it closes, so a form lingers each time it is used. Removing a temporary attachment copy that is stored in the database fails because the copy is read-only, so stray files are left on disk.

The helper that shows the text-box dialog creates `tbd`, reads `ReturnValue` or falls back to `defaultText`, and returns OK or Cancel. It never disposes the form. A modal form shown with `ShowDialog` is only hidden when it closes, not disposed, so every call leaks it. I dispose it on both branches, after `ReturnValue` has been read. A using block would also work. Explicit calls on each branch keep the early returns as they are and match what I am doing in the other forms that get the same treatment.

In the attachment code, a comment says the copy was made read-only earlier. `File.Delete` refuses read-only files, so when `attachment.StoreInDB` is set and the file exists, the delete throws. The fix is to reset the attributes to `FileAttributes.Normal` right before deleting. I keep the existing `File.Exists` guard and do not make the copy writable up front, because the read-only flag is probably intended while the file is open. A test should check that a database-stored attachment's temporary file is gone afterwards without an exception being thrown.